The general request transaction form decides how the Send To fields behave (lookup-only, lookup button shown or hidden) by reading a report template setup. It currently reads the MP report template setup and compares its values against DRABETRO enums, while the request itself comes from the SDS general request. The setup should come from the report template data that matches the SDS general request, using that setup's own send-to and report-type values. The goal is that Send To and Send To (En) follow the configured template when the form opens and whenever the selected line changes.

Two places in the form resolve the report template for the current request: one method near the top of the form's logic and the data source's selectionChanged override. Both build a SDSGeneralRequest buffer and a template buffer, then select the first template whose ReportID matches the request's ReportID, filtered on the request's RequestId. The template buffer is typed as MPReportTemplateSetup. The first method then branches on SendToType. For EmployeeAndManagers, EmployeeAndManagerAndManagerManager or ManagerOrManagerManager, it makes both Send To controls lookup-only when AllowEditSendTo is No. It hides the Send To lookup button for single-contact reports and hides the Send To (En) button only for Free. For Free, it unlocks both controls and hides both buttons. For WorkerTeam, it again ties lookup-only to AllowEditSendTo.

The cause is a model mismatch. The request side is SDS, but the template side is MP, and the comparisons use DRABETROSendToType and DRABETROReportTypes. The report-type field is read as DRABETROReportTypes. If the template that belongs with SDSGeneralRequest is SDSReportTemplateSetup, with SDSSendToType and an SDSReportTypes field, then the join is resolving ReportID against a different table than the one users configure. The branching then runs on values that may not reflect the real setup.

I'll retarget the buffer to SDSReportTemplateSetup in both the declaration and the constructor, in both methods. The ReportID field reference in the join becomes SDSReportTemplateSetup.__k_ReportID_ID, and the enum comparisons switch to SDSSendToType and SDSReportTypes. I'm not keeping MPReportTemplateSetup and mapping its values across. That would keep two sources of truth and depend on the enums lining up value for value, which I haven't confirmed. Keeping the branch structure and the member names such as SingleContact, Free and WorkerTeam unchanged means behaviour should carry over as long as the SDS enums have the same meaning. I'll check that those members exist with matching intent.

Edge cases: when no template matches, the buffer stays empty and SendToType holds its default value. Which branch runs then depends on the SDS enum's zero value, so I'll check that the empty case still falls through sensibly. The selectionChanged path calls base.selectionChanged() before the select, and that order should stay. Both code paths have to change together. If only one is updated, the form would show one configuration on open and another after the selection changes. Field references in the joins must point at the template's own table, not just have matching names.

The form class also gains two private members: MPWFPendingNameTmp_ds, typed MPWFPendingNameTmpDataSource, and ccd, typed DRABETROMyReqType. These are probably needed by other parts of the form that reference them. I'll look at where they are used and how they get initialised before relying on them. Other forms are moving to fully qualified references to HcmDiscussionTemplate, probably to avoid a clash with same-named members. I'll check whether any unqualified type names here clash in the same way.

A test should cover each SDSSendToType value and assert lookupOnly and lookupButton on both Send To controls. That includes AllowEditSendTo Yes and No for the manager and WorkerTeam branches, and SDSReportTypes.SingleContact against another report type for the Send To lookup button. Another case should change the selected request to one whose ReportID maps to a different template and confirm the controls update. A last case should cover a request with no matching template.